Several movement behaviours misbehave, and the mover scene test doesn't catch them. A seeker that reaches its target loses the heading it arrived with, because it turns toward a zero-length direction. The plant rotation checks also depend on hand-set starting angles, so they don't show whether each plant really turns at its configured speed. Update the mover test so that a seeker parked on its target must still face the way it came, and so that plants starting from rest must reach the rotation their speed implies.

Right now MovingToTargets always builds Quaternion.LookRotation from target minus its own position and slerps toward it. Once MoveTowards puts the seeker exactly on the target, that vector is zero. The look rotation becomes a default orientation and the seeker swings away from its approach heading. The script is getting a guard that skips the turn when the positions are equal, and the test has to pin that down. It already checks that seeker.transform.position equals target.position. I'm adding a check right after it that seeker.transform.forward.x stays below -0.9, so the seeker keeps facing roughly along negative x, the way it approached. A bare position check can't tell a frozen heading from a reset one.

For the plants, the test currently tilts P0 by 30° about x and P1 by 40° about y before stepping. Then it accepts fairly loose, separate ranges for the x and y components. Those seeds mix the starting pose into the result, so a wrong rotation rate could still land in range. I'm dropping the seeds so both plants start from identity at Rotspeed 100.

After about a second of simulated time, the single-axis rotation component should be near sin(50°). That gives the same tight window, 0.75 to 0.8, for both P0's x and P1's y. This probably depends on how PlantRot applies its per-plant axis, which I still need to confirm against the script. The window has to allow for the extra first frame from Host.Step.

Related fixes elsewhere touch Missile orientation, the PlayerHandle handle angle and the flight and sequence expectations. Those have their own tests. This file only needs the seeker and plant checks.